The test classes each carry their own copies of the same small helpers. These cover the ASP.NET control-name prefixes, unique test names, form-value dictionaries, "insert and return the new id" against the database, and picking a table row by its text. FichasTests has one set, and GuiaServiciosTests has its own id helper under a different name. The copies drift apart and make each new test file start with boilerplate. I want these page and database helpers defined once and shared by every test class, with no change to what any test checks.

Right now FichasTests defines its own P and C constants for the "ctl00$ContentPlaceHolder1$" and "ctl00_ContentPlaceHolder1_" prefixes. It also has Unique, which appends eight hex characters of a Guid, and Values, which turns name/value pairs into a dictionary keyed with P. Insert runs the SQL followed by "; SELECT LAST_INSERT_ID()" through Db.Scalar and converts the result to an int. Row finds the first tr whose text contains ">text<". GuiaServiciosTests has the same insert-and-get-id logic under the name Id. Other test classes probably repeat some of these too, and that needs a look.

I am moving them into one shared static class, Pagina, and importing it with a using static directive. That way existing call sites barely change: P, Unique, Values and Row keep their names. The id helper gets one agreed name, NewId. I prefer this over a common base class for the tests. xUnit test classes don't need inheritance, and a static import keeps each class independent while still letting calls read unqualified.

In FichasTests, Entry, Item and Card now call NewId instead of Insert. Value still uses P, which now comes from the shared class. The test-specific helpers stay local: Box, Checked, Value, and the BadNumber message. In GuiaServiciosTests every Id call becomes NewId. Its own U field stays because it is a six-character per-class suffix, not the same thing as Unique. One thing to watch is name collisions. If any class keeps a local member called P, Row or Values, it will shadow the imported one, and that is fine only if the behaviour matches. I also need to check that the System.Linq and Regex usings aren't left unused where nothing else needs them.

No new test is needed because this is a pure refactor. The existing suites are the check: every fact in FichasTests and GuiaServiciosTests should still pass unchanged. That shows the shared NewId returns the same ids and the shared Row and Values behave as the removed copies did.